Two things in the misc tests need attention. First, the "save file" dialog (menu SHRANIDATOTEKO) has no coverage for a path that is already stored in DATOTEKE_BINARY. Answering No to the overwrite question should leave the stored copy untouched, and Briši, once confirmed, should remove the stored row. Second, the exchange-rate list should no longer show the technical "Ključ" column to users. Its expected headers should be exactly Datum, Valuta, Enota and Srednji tečaj.

The "save file to SQL" flow has a branch for a path that already exists in DATOTEKE_BINARY. There the user is asked whether to replace it, and there is also a Briši button to delete the stored copy. Nothing checks that declining keeps the old content or that Briši actually removes the row. I want a test that stores a small file with ExportFileSQL_KNJ._SaveDocumentToSQLServer and then rewrites the file on disk with longer content. Next it runs SHRANIDATOTEKO, entering the same path and pressing Naprej with _PritisniNapise, and answers _NoButton and then _OKButton with _PritisniVDialogu. The stored SIZE must still be 4, the length of "prva". That size check is a cheap way to tell the two versions apart without comparing blobs.

For the delete half I run the menu again with the same path and Briši, confirm with _YesButton, and expect COUNT(*) for that PATH to be 0. The path goes through @p0 parameters, and the Finally block deletes both the row and the temp file. That keeps reruns clean even if an assertion fails midway. The dialog button sequence depends on how the form actually prompts, so I'll check that the No branch really ends in an OK message box before relying on it.

Separately, the TECAJ list should hide its key column. The grid code probably still needs a change, in a file not covered here, so that the column isn't displayed. The existing header assertion then becomes "Datum,Valuta,Enota,Srednji tečaj". The row count and the DATUM check in that test stay the same.